The XY unit chart (effective stress in PSI versus curve value) does not respond to mouse movement or clicks on the plot, so users cannot inspect or pick points. After a reset, values from the previous session also linger in the view. Interaction should work, and a reset should leave a clean view.

The initialization routine clears the chart title, sets the axis names to "有效应力（PSI）" and " 曲线值", and configures the DiagramXY. It never hooks the chart's mouse events, so M_chart_MouseMove and M_chart_MouseDown are never called for this unit. I'll subscribe to m_chart.MouseMove and m_chart.MouseDown there. That routine can probably run more than once on the same chart. So I unsubscribe each handler before subscribing it again. A duplicate subscription would fire a handler twice per event, and that is easy to miss. Subscribing in a constructor would avoid this, but m_chart is set up in this routine, so keeping the wiring next to it is simpler.

The reset routine puts IsColorBar, ColorBarGroup and m_repValMode back to their defaults. It leaves the view buffer alone, which probably holds state driven by the mouse handlers, such as a hovered or picked point. Once the handlers are live, stale buffer data would survive a reset, so I'll call CleanViewBuffer() before the routine returns true. Tests should check two things. Running initialization twice must still fire each handler exactly once per event. After a reset, the view buffer must be empty.